The receipt template renderer crashes when a checked block has no matching row in the template data. Most often this is a field the current order simply doesn't provide. Instead of printing, the preview or print fails with a null reference error. A missing value should be treated like an empty one. Label-and-value rows still show their label with no value. Sections that are skipped for empty values are skipped. Custom barcodes fall back to the order number. A template that enables an unused field should never stop a receipt from printing.

Every block in the renderer gets its data by calling `CreateTemplateData` with the block's print key. That method returns `TemplateDatas.LastOrDefault(...)` on the key, so it returns null when no row matches. Its own comment says callers that read `DefaultValue` right away rely on a match existing. That assumption is the bug. In the section guarded near the top, in the text-building loop, in the three places that draw a left label with a right-aligned value, and in the two custom barcode branches, `resp.DefaultValue` is read with no null check. One checked block whose key is missing from the data throws and takes the whole render down with it.

I don't want to change `CreateTemplateData` to return an empty placeholder object instead of null. Its contract is documented as returning null on no match. Other callers probably depend on that, for example to test whether data exists at all, and a fake object would hide that difference. Handling null at each read site keeps the method honest. Every site already has a natural meaning for "no value", so I will update the comment to drop the claim that callers rely on a match and simply state that the result is null when nothing matches.

At most sites, `resp?.DefaultValue` gives the behaviour I want on its own. The section guard already skips when `DefaultValue` is empty, so a null `resp` now takes that same path. In the text loop, concatenating a null onto `block.Name + "："` produces just the label and the colon. In both barcode branches, `string.IsNullOrEmpty(resp?.DefaultValue)` is true when `resp` is null. The ternary then picks `barcodeData.DefaultValue` and never evaluates the `resp.DefaultValue` arm, so that arm can stay as it is.

The label-and-value rows need one more step. When `resp` is null, `CreateText` now receives null. It probably returns null for empty input, so drawing the result and passing it to `CalculateRight` would just move the crash. In all three places I will draw `rightText` only when it is non-null. The left label is still drawn and `yPosition` still advances by `leftText.Height` plus `_rowspecing`, so the layout doesn't shift. I still need to confirm what `CreateText` does with null, and check whether the height measurement earlier in the file feeds it the same value.

One edge I'm aware of: the barcode fallback reads `barcodeData.DefaultValue` directly. If the order number row were also missing, that would throw too. This change is about the block's own data, so I'll note it and give it its own look rather than fold it in here.

A test should build a template with checked blocks covering each kind involved: a plain section, a text-loop block, a label-and-value row, and a custom barcode. It should then render with `TemplateDatas` lacking those keys. The render must complete without an exception. The section must be absent. The label rows must appear without values, with the same vertical spacing as before. The barcode must encode the order number. A second case with the keys present but with empty `DefaultValue` should produce identical output, which shows that missing and empty are now treated alike.